The localization service trips over several ordinary inputs. A form whose menu contains a separator item (text "-") should localize like any other form, with the separator left alone. An XML text document that contains comments next to its items should load and translate normally. When a provider is registered together with a recipe, that recipe should decide which extra properties (for example a button's AccessibleName) are translated for that provider's namespace. Merging an empty recipe into the default one should change nothing. These cases appear in real resources, so each one needs to work and stay covered by tests.

The existing localization tests only use tidy inputs. The test form's File menu holds just Exit. The XML document given to XMLElementProvider has only item elements. No test registers a recipe together with a provider. The keyed-index recipe test merges exactly one non-empty recipe into Recipe.DefaultRecipe. Real resources are messier. I suspect the walk over menu items expects each item to have a name or a translatable text, and that the XML provider treats every child node as an element. A separator or an XML comment could then throw or produce a bogus key. I'll confirm both in the LRS and provider code and make them skip such items: a separator keeps its "-" text, and comment nodes are ignored.

I'd rather extend the current fixtures than write new tests. Adding the separator to the File menu means every existing form assertion checks that it is tolerated. I'll inject a comment before each item in the generated XML so the German "Schließen" lookup still has to succeed. For the recipe case I'll register a ResourceProvider for a fresh namespace, "RecipeTexts", with a recipe naming AccessibleName on System.Windows.Forms.Button. Then I'll build an OrderForm against that namespace and expect its Ok button's AccessibleName to become the translated text. This shows the recipe applies to the namespace it was registered with. Whether it should also leak into other namespaces still needs deciding where the recipe is stored. A separate namespace keeps it from disturbing the earlier assertions.

In the keyed-index test I'll first merge an empty recipe into Recipe.DefaultRecipe and then merge the real one. The Lines[Length] result must be unchanged, so an empty merge must not reset steps or leave state that breaks the next merge. The tests should pin down exact translated strings, not just check that no exception is thrown.